In the invoice export, each line's gross_price_line_amount carries the unit price (Einzelpreis) rather than the line total (Betrag), so any line with a quantity other than one exports the wrong amount. Export the line total instead. The generator info attribute should also read "generator_info" rather than the company name.

Today the loop over invoice items sets gross_price_line_amount from invoiceItem.Einzelpreis, formatted "F2" with the invariant culture. The comment above it even states that Betrag is not exported. The attribute name says it is a line amount, so the receiving side probably treats it as the total for the line. With a quantity of one the mistake hides, because the two values match. With any other Menge the totals drift. The fix is to read Betrag instead and keep the same "F2"/InvariantCulture formatting, so the two-decimal limit still holds. I won't try computing Menge × Einzelpreis in the exporter. Betrag is already held on InvoiceItem, and recomputing it could disagree with the source through rounding or discounts.

The comments in the exporter and in the InvoiceItem constructor have to be changed so they say Betrag is written and Einzelpreis is not. GeneratorInfoAttribute becomes "generator_info", which stays well under its 30-character limit. A test should build an item with Menge 3, Einzelpreis 10 and Betrag 30 and check that the attribute is "30.00". It should also check the tax attribute and the generator info value.